Tuple results returned by Native helpers are still read by position (Item1, Item2, Item3) in several places. That makes the code hard to read and easy to get wrong. Callers should use the meaningful element names instead, such as output, created, pid, name and size.

In Protection, the scheduled-task scan takes the CSV text from Shell.Capture with .Item2. CpuLoad checks Item3 of the ProcessCpuTimes result to reject processes with no usable creation time. Nothing tells the reader what Item2 or Item3 stands for, and swapping positions would still compile. The tuples now have element names (output, created), so I switch each caller to read by name. Reading by name also stops a silent misread if the element order ever changes. Behaviour stays the same: the times.created <= 0 guard and the 60000 timeout remain as they are.

The same cleanup applies elsewhere. NetMonitor groups ProcessSnapshot by pid and takes name. Cleaner reads RecycleBinInfo().Item1 where it should read .size. While I'm there I also rename Cleaner's cryptic SL flag to canSchedule. I still need to check that the element names on ProcessCpuTimes, ProcessSnapshot and Capture exist and match. Tests only need to confirm that the build passes and that the outputs are unchanged.